The session control plug-in's tests connect the view model's shared manikin to a manikin server at a fixed address. In the host the plug-in uses the manikin it is handed, with no server connected. The tests should run the plug-in that way, so they check real behaviour.

Today the shared test fixture builds one SessionControlViewModel(true), the same way the plug-in builds it. It waits up to ten seconds for the view model's pipe to announce itself. Then it calls SessionControlViewModel.manikin.Connect with "127.0.0.2" and an empty lost-connection callback. So every test runs against a manikin tied to a server, which is not how the plug-in lives in the host. The fix is to drop that connect and let the fixture use the plug-in's own manikin as the host hands it. I also need to reword the class summary so it no longer says the fixture is connected to a manikin server.

The manikin is static, so whatever the fixture does with it reaches every test. Any test that silently depended on a server connection now needs a look, and may need its expectations changed. The bridge tests are gaining a case where the staticip.txt address 127.0.0.1 has no manikin: Connect must return false, and the bridge must still exit cleanly. The plug-in tests should pin down that the view model works with no server connected at all.